Sorting military quests breaks when a quest state has an empty, non-null completions list, because the sort reads each state's first completion. Separately, HasOpenStateByPrototype should check whether an open quest state exists for the prototype. Both should give correct results without errors.

GetSortedMilitaryQuests filters military quest states only on Completions != null, but the comment says the later code looks at the first completion of each quest. A state whose Completions list is empty passes the filter, and reading its first element probably throws or misbehaves. Extending the filter to also require Completions.Count > 0 matches the comment's stated invariant. Guarding each later access individually would scatter the checks, and the filter is already where this invariant is enforced. A test should cover a military quest with an empty completions list, expecting no error and that quest left out.

HasOpenStateByPrototype currently calls GetByPrototype and treats a non-null result as "has open state". The method name says it is about states, so it should call GetStateByPrototype. I still need to check what GetByPrototype actually returns, so I can confirm the two lookups differ, and test a prototype that has no open state.